The sheet model's used-range methods `ds` and `dt` do not build. They are declared to return `etf`, but they construct a `PrintRange`, which is the pivot table's print row span. They should return the cell block that exporters read bounds from.

Today `ds(UsedRangeType)` and `dt(UsedRangeType, CellRange5?)` both compute a block with `GetUsedRange`. `ds` passes `ExportMode.Default` and no `within` limit. `dt` passes `ExportMode.Json` and the caller's `within`. Both then wrap the result in `new PrintRange(this, …, SelectionScope.Cell)`. Their declared return type is `etf`, though, and in this project `PrintRange` names the pivot table's print row span, an unrelated type. So the expression has the wrong type and probably matches no constructor either.

The fix is to construct `etf` directly, using its (sheet, range, scope) constructor. The same arguments and the `Cell` scope carry over unchanged. I don't want a conversion, or a change to the return type, because the exporters consume the `etf` bounds. Other callers that still build a `PrintRange` for a sheet block, such as `UsedRange`, need a look. A test should check that `zv`, `zw`, `h` and `i` match the used range for both methods, and that `dt` honours `within`.